The currency counter animates only on the first change. After that, later gains or spends never count up on screen, so the shown amount stops matching the real total. Every change should count from the old value to the new one over the usual duration.

Right now the Currency class builds one DOTween sequence at setup and calls SetAutoKill(false) on it. The comment says this lets each change be appended instead of creating a new tween. The amount-changed callback then appends a DOTween.To tween to that shared sequence. The trouble is that once a sequence has started playing, it accepts no more appends. So the first count-up runs, and every later change is dropped and never animates. Keeping the sequence alive does not help, because it is still a started sequence.

The fix is to kill the current sequence at the start of the callback and build a new one, then append the count tween as before. If a count is still running, it just stops, and the new count starts from mOldScore. I still need to check that mOldScore is updated so the new count doesn't jump back. The initial sequence and the SetAutoKill call can stay, and their comment should describe the new role. A test should run two changes in a row and check that the second one also counts up to the new amount.